The system settings dialog needs to show and edit three more values: the folder path for project documents, the interval in minutes for checking pending items (Pendenzen), and how many days may pass before a database backup reminder appears. Today the settings class that the dialog binds to does not offer these values. As a result they cannot be maintained in the dialog together with the other system settings.

The settings class wraps each `Systemeinstellung` entry in a typed property. Each property uses the helpers `LiesString`/`SchreibeString`, `LiesInt`/`SchreibeInt` and `LiesBool`/`SchreibeBool`. The new dialog sets `mBindingSourceSystemeinstellungen.DataSource` to `mKontext.SystemEinstellungen`. It also reads `mTextIntervallFürPendenzenüberprüfung` and `mTextDBSicherungsErinnerung` to decide the "keine Überprüfung" and "keine Erinnerung" checkboxes. So the binding needs public properties for the folder path (`PfadProjektOrdnerUndDokumente`, StrValue), the Pendenzen interval (`IntervallPendenzenprüfungInMinuten`, LValue) and the backup interval (`DBSicherungsIntervall`, LValue). The summaries record that `BcSystemeinstellungen.LieferePfadProjektOrdnerUndDokument` reads the same entry, so dialog and business logic share one stored value. I add properties following the existing pattern rather than letting the dialog talk to the store directly.

The backup interval is the edge case. When no entry exists, the default is `Konstanten.DBSicherungsIntervallInTagen`, passed to `LiesInt` as the fallback. That constant is apparently nullable, because it needs `?? 0`. I should check that the unqualified name resolves here. For the Pendenzen interval, 0 means no check, and the dialog's checkbox relies on that.

Tests should pin down three things:
- each property round-trips through its own entry;
- the backup interval returns the constant when the entry is missing;
- a Pendenzen value of 0 reads back as 0.